Bag mapping club data can show wrong numbers depending on the order in which it is used. If I set a club's gap to its neighbour and then read it on a club that hasn't been worked out yet, the gap reads zero instead of the real difference, e.g. 12 yards between 150 and 138. When a club's shots are removed, its average flight path and longest and shortest shot values can keep their old contents. A club with no shots should report an empty average flight. The ellipse width can also come out nonsensical when every shot is skipped. Each club's figures should always match the shots it holds when read.

`BagMappingPointSetup` recalculates lazily. `CheckCalculated` runs the calculation when the club is stale, and that calls `ResetLocalValues`, which zeroes the four gap fields. `CalculateNextPointGAPValues` already calculates the neighbour first, but not the club itself. So on a stale club, a later getter such as `GAPCarryNextPoint` triggers the calculation and wipes the gap that was just set. `SetPrevPointGapValues` has the same gap. `GetSortedPoints` in the game data probably avoids this by calculating every point before the gaps, but anyone calling the method directly gets zero. I could add a comment telling callers to calculate first. I'd rather have both gap setters call `CheckCalculated` themselves. That way their own averages are fresh and no later getter recalculates and clears the gap. I'll also update the doc comment and the game-data comment so neither claims the ordering is needed for the gaps.

`ResetLocalValues` deliberately leaves longest and shortest carry and total alone, relying on `CalculateAvgValues` to reset them only when there are shots. With no shots, the old values linger. It also never touches `_avgTrajectory`. I'll zero the longest and shortest values and set the trajectory to an empty `TFlightTrajectory`, so a club with no shots has clean values. This also covers a club created without shots, whose average flight should read empty.

`SearchMaxEllipseB` starts from float.MinValue. The loop skips the two shots that define the major axis, so if no other shot counts, the minimum ellipse B value would be float.MinValue. Starting at 0 gives a flat ellipse instead. I'm assuming the distances are non-negative; that still needs a check.

A test should cover four cases. Set a next gap on a fresh 150 club against a 138 club and read 12. Check that the club's average carry trajectory is non-empty. Remove the shot and read it as empty. Check that a new club with no shots reports an empty total trajectory.